Two weighted-average helpers in CommonLib.HelperCode compute a value, store it in a local variable `retvl`, and return it on the next line. The extra variable only adds noise. Tidy both methods so they return the expression directly, with identical results.

Both methods guard with `if (totalWeight <= 0) return (double?)null;`. They then sum the weighted non-null z1..z4 values and divide by totalWeight. The result goes into `retvl`, which is returned straight away and never read anywhere else. The temporary adds nothing: it isn't named meaningfully, it isn't used for debugging hooks, and nothing inspects it. The fix is to return the expression in place in both methods. That includes the one marked `[Obsolete]`, since leaving it inconsistent would be odd and touching it is harmless.

Behaviour must not change. The null guard stays first, so non-positive totals still yield null. The arithmetic, including the ternaries that treat a null z as contributing 0, is untouched. The implicit conversion of double to double? still happens at the return. Nothing else in the file or its callers needs adjusting. Existing tests, if any, should still pass. A test worth having covers mixed null and non-null z values and a zero or negative total weight, for both methods.